The dedicated-slot code refers to the equipment and auxiliary rows with bare numbers (0 and 1) scattered across several files. It should use one shared name for each row, and give the cheat-state flag passed to Changed a meaningful name. The point is that row layout changes stay consistent and the code reads clearly.

In this file the stacking lookup walks the auxiliary cells with inventory.GetItemAt(x, 1), hard-coding row 1. Elsewhere the preview bridge reads equipment from row 0 and hand items from rows 0 and 1. The slot interface checks y == 1 and maps display cells onto row 1 in AuxiliaryCell. Nothing ties these literals together, so if one site changes and another does not, lookups quietly miss items. I want named constants next to AuxiliarySlotCount on DedicatedSlots, EquipmentRow and AuxiliaryRow, and every site should use them. A local helper per file would just move the duplication around. The values stay 0 and 1, so behaviour should not change, and I still need to search the project for other GetItemAt calls that pass a literal row.

While I'm in this method, the local named flag only makes sense because of its comment. Renaming it cheatedItemAdded says what it means, and the value still goes into InventoryChangedMethod as Changed's second argument. A test should confirm that an item of a matching type in an auxiliary cell is still returned, and that the cheat argument is unchanged.